The download and listing code in the FenvaDor namespace has redundant constructs that clutter it and draw analyzer warnings. There are casts of values that already have the right type, string.Format calls with no placeholders, a format wrapper around a value that is already a string, an explicit null cast in a constructor call, and a local that reads file attributes and is never used. I want these cleaned up so the code is easier to read. Nothing the user sees should change: progress text, speed labels, log messages, list view columns and file deletion must all behave as they do now.

The progress routine builds a remaining-time string from a TimeSpan. It casts tsRemain.Days, Hours, Minutes and Seconds to int before formatting them with "00". Those properties are already int, so the casts do nothing. The speed label for the early or infinite case goes through string.Format("Speed: *"), and the cancel path logs through String.Format("Error: download operation canceled!"). Neither string has a placeholder, so both can be plain literals. The list view subitem wraps SizeStr(...) in String.Format("{0}", ...), and that only repeats a string that SizeStr probably already returns. I should confirm that SizeStr returns string, because if it does not, the argument type changes.

In the delete routine, after the read-only attribute is cleared, a local named attributes receives File.GetAttributes(filePath) and is never used. Removing it drops one file-system call. The read-only check and SetAttributes come just before it and stay as they are, so deletion still clears the flag first.

The one spot that needs care is new NmItem((NmAttributeCollection)null, nmInfo.MapMajor). That cast may be there to pick between overloads. If NmItem has another two-argument constructor whose first parameter is a reference type, a bare null either becomes ambiguous or binds to a different overload. I have to check the NmItem constructors before I drop it. If only one constructor takes a reference type first, the cast is noise and removing it leaves the same call.

The rule for all of this is that the emitted strings do not change. For the placeholder-free literals the rule holds only if they contain no braces, and none of them do, so passing them directly gives the same text. One related cleanup sits in another namespace: a requestCmd assignment there has stray tabs before the equals sign and parentheses around "pg", and I tidy it in the same spirit. I leave the real string.Format calls that take arguments, such as the KB/s formatting and the "V{0}" version label, as they are.

A test should pin down the observable strings. It should check the remaining-time text with and without days and hours, and the "Speed: *" label when fewer than two seconds have passed or the speed is infinite. It should check the cancel log line and the size column text for a known byte count. It should also check that deleting a read-only file still works. Building cleanly with no overload ambiguity at the NmItem call is the check for that edit.